When the GuoBaoAR game panel is disabled and then enabled again, it stops receiving fight, guide and video messages. Listeners are removed on disable but only added once at start. The panel should respond to these messages every time it becomes active.

Right now Start wires up the UI click handlers and fetches the UI manager, and then it registers the Messenger listeners such as "STARTFIGHT" and "FIGHT", plus the guide and video ones that follow. OnDisable removes every one of those listeners. Start only runs once in a MonoBehaviour's life, so after the panel is disabled and re-enabled, nothing adds the listeners back. The panel then silently ignores messages. The fix is to move the Messenger registrations into OnEnable so they pair with OnDisable. The click handlers and the manager lookup stay in Start, because they only need to be set up once.

I'll also update the OnDisable doc comment so it says the listeners are added in OnEnable. One edge case is order: on the first activation OnEnable runs before Start. I should check that startFight, Fight and the other handlers don't depend on _uimanager or on anything Start sets before a message can arrive. A test should disable and then re-enable the object, send "FIGHT" and "STARTFIGHT", check each handler fires exactly once, and check nothing fires while the object is disabled.